The orbital code in SimEntities has accumulated sloppy naming and typos that make it harder to read than it should be. The loops that walk up a body's chain of primaries use a variable called `temp`. The doc comments on the relative-position methods say "posotion", and similar misspellings and throwaway names turn up elsewhere in the same area. I want a readability pass in which names describe what they hold and comments are spelled correctly. It matters because this code is subtle, and clear names help the next reader follow the orbital walk. Behaviour must not change.

In AbsoluteEphemeris and AbsolutePosition, a local called `temp` starts at the queried body. A do/while loop then adds that body's relative ephemeris or position to the running total and replaces `temp` with `StarSystem.Instance.GetCentralBodyFor(temp)`. The loop stops when that call returns null. The name `temp` hides the fact that the variable is the cursor for the walk up the primary chain. I am renaming it to `current` in both methods. The do/while shape, the starting value `new Ephemeris(0, 0, 0, timeDifference)` and `Vec3.Zero`, and the null termination all stay the same. The body itself still always contributes once, even when it has no primary. The `+=` on Ephemeris still relies on the left operand's T being kept, so the sum still carries timeDifference.

I am correcting "posotion" in the summaries of RelativeEphemeris and its sibling abstract method. I considered also addressing the single-precision loss in AbsolutePosition that the comment warns about. I am leaving that for separate work, because this pass is meant to be purely cosmetic.

The same pass touches nearby files. It fixes "ephermeris" in the Ephemeris T field comment. It renames `ff` to `delta` in FastSolveKeplerEquation. It renames `sp` to `billboard` in CreateStar and inlines the single-use `pos`. It also drops the `if (instance == this) instance = this;` block in OnPostCreate, which assigns `instance` the value it already has and so does nothing. Everything is a local rename, a comment fix, an inlined local or the removal of a no-op block, so there are no callers to update. The only check needed is that each file still compiles. Existing tests on absolute positions, the Kepler solver and starfield placement should produce the same values as before. If such tests don't exist, a test that compares AbsoluteEphemeris for a nested moon before and after the pass would be enough to confirm the pass is neutral.